The plug-in upload control's code has accumulated small readability problems that make it harder to maintain. The private helper that copies the icon into the packaging folder has a misspelled name. The local variable holding the plug-in record is named as if it were a class rather than plug-in info. There are casts that do nothing, and a line in the position-comparison logic that has no effect. I'd like these tidied up so the code reads correctly, with no change in behaviour for uploading, editing, packaging or icon handling.

The upload routine builds a `PlugInfo` inside a `Dispatcher.Invoke`, filling it from the form fields and from `m_pluginfo` when editing. It then passes the object to `PlugInManager.AddInfo`, writes Plugin.xml from it, copies the icon, zips the folder using its `ID`, updates the size and uploads. The local is called `plginClass`, which suggests a plug-in class or category. That is confusing next to `cclass`, the selected category object in the same block. I want a name that says what it is, and `plgInfo` fits the type and sits well beside the field `m_pluginfo`.

The icon helper is named `CopyIconToZipFodler`. It is private, so the rename to `CopyIconToZipFolder` touches only its declaration and its one call in the upload flow, right after `PlugInInfoXML.CreateXML`. I still want a quick search of the project for the old spelling, in case something refers to it by name. I don't expect anything to, since the method is private. The comment above the packaging step mentions the variable by name, so it should follow the rename too. Otherwise it will point readers at an identifier that no longer exists.

There are two casts I can drop. `SoftSize` is assigned `(float)fileSize`, where `fileSize` is an `Int64`. If `SoftSize` is a float, C# converts a long to a float implicitly, so the explicit cast adds nothing and the stored value is the same. The logo assignment casts the result of `ImageSourceHelper.GetImageSourceByBitmap` to `ImageSource`. That helper probably already returns an `ImageSource` or a subtype, which makes the cast redundant. I need to confirm its declared return type before removing the cast. If it returned `object`, the cast would be doing real work.

In the comparison near the end of the file, `situs` is clamped with two ternaries: negatives become -1 and positives become 1. A third line maps 0 to 0 and leaves everything else alone. After the first two lines, `situs` can only be -1, 0 or 1, so the third line never changes anything. Removing it keeps the switch on the same three cases. The existing comment already says these lines clamp to -1, 0 or 1, and that stays accurate.

I'm deliberately not folding the two clamping ternaries into something like `Math.Sign`. The same goes for merging the repeated `m_pluginfo == null` checks in the builder, or reordering any of the property assignments. Each of those would be a reasonable cleanup. But each one widens the change and invites subtle differences in behaviour, and the point here is a pure rename and dead-code removal that a reviewer can check at a glance. The sequence of assignments on the info object stays exactly as it is.

Since nothing should behave differently, a test should confirm that. For a new plug-in and for an edit, the object passed to `AddInfo` should carry the same field values as before: the summary truncated to 100 characters, `CPath`, `ClassName` and `CID` taken from the selected class or from the loaded record, and `SoftSize` equal to the initial file size. Plugin.xml and app.png should both still end up in the .mp package. The comparison routine should still pick the same branch for negative, zero and positive inputs. Beyond that, a clean build is the main check that every reference to the old names was updated.